The setting-page text self-test keeps its C# resource module in a private field, so other code can only set the module and cannot read back which one is in use. The module should be readable from outside as well, with a clearer name.

Today CheckSettingPageText holds the module in a private field named cs_res. It is assigned through set_csharp_resource_module. recusive_check_prop_in_csharp_res uses it to check that each "TypeName_PropName" name from type.GetProperties() exists, printing "No ..." and returning false when one is missing. Outside code can set the module but never read it back. I want to turn the field into a public csharp_resource_module, named to match the setter, and use that name in the contains_name call. I'm keeping set_csharp_resource_module so current callers still work. The code could suggest a getter method or a property instead, but checked_type is already a public field, so a public field fits the class.

The class behaves the same, including the null default, which still fails on contains_name if no module is set. Callers elsewhere that want to read the module probably need updating too. A test should confirm that after the setter runs, csharp_resource_module returns the same instance. It should also confirm that a type with a missing property name still makes the check return false.